SuccessionSystem stops compiling now that the heroes and families code has been reorganised, because its two calls to Raise still name the deferral argument. The succession events should build again and keep exactly their current behaviour: the death notice waits behind an open modal, the heir outcome does not.

When a clan leader dies, SuccessionSystem logs a warning and raises a Family event with deferIfModal set to true, then force-pauses. Once an heir is chosen, it raises the outcome with deferIfModal false. Both calls pass the flag by name, ahead of the trailing hero id. Other files in this reorganisation are renaming things (HeroAvailability becomes HeroState elsewhere), so the parameter name on Raise has probably moved, or the call form no longer resolves. I still need to check the signature.

I will pass the flag by position, true and false as now, so no behaviour changes. I could write whatever the new parameter name is, but position does not depend on a name that is still settling. The risk is order. I must confirm that Raise takes kind, message, then the bool, then the ids, or the ids could bind wrongly. Other call sites that pass deferIfModal by name need the same look. A test should pin two things. A death with an open modal defers the Family event. A confirmed succession raises its event at once.